The example export connector no longer builds against the current exporter framework. The framework's status and log-type enums have settled on single names for success, failure and event-level log entries. The sample still uses older member names that the other connectors are also moving away from. The sample is the template people copy when writing a connector, so it has to compile and show the current names. Otherwise new connectors start out broken or inconsistent.

In ExportItem the example connector writes its progress entries with EntryType.Information: one when it starts writing the form to file and one when the export completes. It then sets exportItem.OutcomeStatus to ExportOutcomeStatus.OK on success and to ExportOutcomeStatus.ExportFailed in the catch block. The other connectors I'm updating use several different spellings for the same ideas: OK, Error, Successful, Failed, EOS_FAIL and ET_INFORMATIONAL. They are all converging on ExportOutcomeStatus.Success, ExportOutcomeStatus.Fail and EntryType.Event. The example is one of the files that has to follow.

This is a rename of member references only, not a change in behaviour. The success path still sets LogText to "OK". The catch block still puts ex.Message into LogText unchanged. Whatever trimming concern the comment raises stays exactly as it is, because I'm not touching that logic here. I keep the WriteLog call shapes the same too: the form id on the first call and 0 on the completion call. The only difference is the entry-type argument. I could add aliases in the enums to keep the old names compiling. But the sample exists to show the intended API, so using the canonical names directly is the better teaching example.

The other connectors need the same treatment, and any further uses of the old names in this file still need a look. A test should check two things. A successful run must yield OutcomeStatus Success with LogText "OK". A thrown exception must yield Fail with the exception message as LogText. Both log writes should be recorded as Event entries.